Two small readability problems sit in the Taobao URL handling code. A local variable holding the fetched item page is misspelled "itme_page". The query-string parser splits the URL a second time just to get a count it already has. I'd like both tidied up with no change in behaviour.

After converting the Taobao URL, the fetch block stores the page returned by RemotePage.GetHtmlByHttpWebRequest in "itme_page". That is a typo for item_page, and I'm renaming it. Nothing after the fetch in this block seems to read it, since SaveUrl gets s_url. Before renaming, I still need to check whether anything later in that scope refers to the old name.

In the query parser, url_segs already holds url.Split('?'), yet the index is worked out from a fresh url.Split('?').Length. Both splits act on the same string, so the result is identical. Using url_segs.Length - 1 removes the extra allocation and makes it clear the last segment is taken.

Edge cases do not move. If the URL has no '?', IndexOf returns -1, so the substring starts at 0. The split still gives at least one element, and the index stays at 0 or above. A test should confirm that a URL with one '?', several, or none gives the same query Hashtable as before.